GetProductTime returns only products whose purchase date lies in the future, so a user's active, already-bought product time never appears and the list is empty in normal use. It should return the names of non-deleted products that have been purchased and have not yet expired.

Right now GetProductTime fetches the entries through GetProductTimeApi(userId) and keeps a product only if it is not deleted and both purchaseDate and expiryDate are later than DateTime.Now. Requiring the purchase to be in the future is backwards. A product someone already owns fails that check, and the only entries that pass are ones whose purchase date has not arrived yet. The expiry check is correct. So the fix is to flip the purchase comparison to purchaseDate <= DateTime.Now, which also lets in a purchase made at exactly the current moment, and to correct the summary comment, which currently describes the wrong rule.

The comparison stays in local time, matching the comment. I leave the DateTime.Now calls as they are, even though it would be tidier to take it once. A test should cover four cases: a product bought in the past with a future expiry is returned; a product with a future purchase date is excluded; an expired product is excluded; a deleted product is excluded.